The sync-center forms still route their confirmation prompts through the old SilaOfflineDialogs helper, even though the shared dialog helper now goes by the Velrato name. The batch-approval confirmation in FrmSilaSyncCenter should use the current helper so the form keeps compiling and shows the same warning prompt.

Right now AskBatch returns TestAskBatch(question) when a test hook is set. Otherwise it calls SilaOfflineDialogs.AskOne with the title "اعتماد المستندات", the buttons "متابعة" and "رجوع", True, and the Warning icon. The dialog helper is being renamed to VelratoOfflineDialogs, and FrmSilaSyncRequestEditor moves its "تعديل وإعادة" prompt to the new name in the same step. So this call and its DialogIcon.Warning reference have to follow, or the form won't build.

I'll change only the type name in both places and keep the arguments exactly as they are, so the prompt looks and behaves the same. I'm not adding a wrapper or alias under the old name, so I still need to search the project for any other SilaOfflineDialogs references. The TestAskBatch hook skips the dialog entirely, which means existing tests that use it should pass unchanged. Nothing beyond the build itself checks the renamed call.